In ShatterModel's updateAnime coroutine, the piece's Rigidbody is held in a local named just `r`. Across the length of the coroutine, the reference, the null check after the wait, and the later writes to it are hard to follow. Give it a descriptive name with no change in behaviour.

The updateAnime coroutine gets the piece's Rigidbody and stores it in `r`. It sets it kinematic while it animates the piece, and after a 0.3 second wait it checks `piece && r`. It then makes the body non-kinematic and gives it a random angular velocity about x. That body is spread over a long stretch of the method. By the time a reader reaches the post-wait check, a one-letter `r` no longer says clearly what it refers to. That matters most in the destroyed-object guard, where Unity's overloaded bool conversion on both the GameObject and the component is the point of the check.

I'll rename it to `rigidBody` at the declaration and at every use, and change nothing else. The null guard, the kinematic toggling and the Random.Range(1f, 5f) spin stay exactly as they are. The variable is local to the coroutine, so no other code has to change. I should still check that nothing else inside the method already uses the name `rigidBody`. No new test is needed beyond making sure the existing shatter behaviour still compiles and runs the same.